The backing fields of DeviceFoundEventArgs have cryptic names (ipf, df), so it is hard to tell which field backs which property when reading or debugging the class. Give them names that clearly match the IPAddress and Device properties, with no change in behaviour.

DeviceFoundEventArgs holds two private fields, ipf and df. The IPAddress and Device properties read and write them, and the constructor sets them from its ip and device arguments. These names say nothing about what the fields hold, which is why the class reads poorly. I will rename them to _ipAddress and _device so each one plainly matches its property. I could switch to auto-properties instead, but a plain rename keeps the class shape and public surface exactly as they are, and it fits the same kind of naming cleanup happening in nearby files.

The fields are private, so no outside caller depends on them. I only need to update the two properties and the constructor. The IPAddress and Device property names stay the same, and so does the constructor signature, so subscribers are not affected. A test should build the args with an IP string and a Device, then check that both properties return those values. It should also check that setting each property updates what it returns.